Restoring saved skill loadouts onto each player's skill component only works when the slot fields on PlayerSkill are int or float. If one of them uses another numeric type, such as double, the restore fails. Saved values should go into whatever numeric type each field declares.

Right now, for each slot, the code loops over the field names "No", "Lv", "CoolTime" and "ManaCost". It finds each value's position by calling Array.IndexOf on a fresh copy of the name array, once per field. Then it boxes the value as an int if FieldType is int, and casts it to float otherwise. Any other field type, such as double or long, gets a boxed float. FieldInfo.SetValue probably rejects that with an ArgumentException. The branching is also hard to read.

I'll loop over the names by index and pass loadouts[i, slot][k] through Convert.ChangeType with f.FieldType. That handles any IConvertible numeric type and removes the IndexOf lookups. The positional order of the names must still match how the loadout arrays are filled, so I need to check that against the code that writes them. Convert.ChangeType rounds when narrowing a fractional value to an integer instead of truncating, and it won't produce enums or nullables, so those field types still need a look. A test should restore a loadout into int, float and double fields and check that each value arrives unchanged.